When two threads call zCommand at nearly the same moment, both can get past the wait on the busy flag and use the port together, which garbles commands and responses. zCommand must let only one caller at a time take the port.

Right now zCommand spins while busy is true, sleeping 2 ms each pass, and only afterwards sets busy to true. Checking the flag and setting it are two separate steps. Two callers can both see busy as false, both leave the loop, and both set it. After that they share the port and the shared response buffer. The fix is to make the check and the set a single step, so that only one caller can take the flag.

I'll add a private static lock object, busyLock. Inside the lock, zCommand tests busy and sets it. If the flag is already taken, it releases the lock and sleeps 2 ms before trying again. That keeps the current polling style, so I don't have to change how busy is cleared or how other code reads it. Busy stays a public static field, so any code that sets it directly outside the lock still needs a look. The connecting wait afterward stays as it is.

A test should start several threads that call zCommand at the same time. It should check that the sections that hold busy never overlap.